The slew-rate measurement misbehaves in two ways. Sample selection only works when the first voltage level is above the second, so measurements in the other direction pick up no samples. The reported minimum and maximum slew rates are always the same endpoint rate, not the real spread. Both edge directions should be handled, and min/max should reflect the individual sample-to-sample rates.

When filtering `Qdtempstore_withInRange`, the code keeps a sample only if `measVal < V1_Voltage - 0.4 && measVal > V2_Voltage + 0.4`. That window exists only when V1 is the higher level. When V1 is below V2, no value can satisfy both sides, so `Qdsamples` stays empty. I'll build the window from the lower of the two levels plus 0.4 and the higher minus 0.4, using Math.Min and Math.Max. That works for either ordering, and I don't have to branch on edge direction. If the two levels are within 0.8 V of each other, the window is still empty. That is the same margin as before, so I'm leaving it alone. I'll update the comment to describe the bounds in terms of lower and upper.

In the per-pair loop, each pair's `SlewRate` feeds the running sum `SR`. But `minSlewRate` and `maxSlewRate` are both assigned `slewRate`, the separately computed endpoint rate, so they are always equal and tell the caller nothing. I'll fold each pair's `SlewRate` into them with Math.Min and Math.Max. That only works if they start from sensible values before the loop: the min from a large number and the max from a small one. I still need to check where they are set up. A test should check that a rising and a falling edge over the same levels both pick up samples, and that a series with uneven steps reports a min and max equal to the smallest and largest pairwise rates.